The chat panel in the card game closes itself through calls to a helper whose names, such as `mn.bas` and `mn.zv`, say nothing about what they do. That makes it hard to tell what closes the panel and when. Closing should read plainly as "close the chat page", in line with the rest of the UI. Picking a quick message or an emoji, and finishing the slide-out, must still close the panel exactly as they do now.

Every close path in `UIGame4ChatPage` goes through `mn.bas(mn.zv())`. That covers a quick-message click (`OnClickConstanItem`), an emoji click (`OnClickEmoItem`), and both branches of the slide-out. The vertical branch animates Y to -244 over 0.4s and the other animates X to -778 over 0.25s, and both close in the tween's `OnComplete`. The name `mn` and its members are unclear, so a reader can't see that `zv()` yields the chat page's path and `bas` closes a page. Other UI files use the same calls and are moving to the `PageManager` partial class. I'll use `PageManager.ClosePage(PageManager.GetGame4ChatPagePath())` here too, so opening in `UIGame4Root` (still through `PageManager.bax`) and closing go through one readable surface. A local wrapper in this class would only add a second naming scheme.

Behaviour must stay identical. The closes stay inside the tween callbacks, so the panel is destroyed only after the slide-out ends. `SendChatMsg` still runs after the close on item clicks, with its `true`/`false` emoji flag unchanged. One thing needs a look: does `ClosePage` match by path or by instance name? `IsPageOpen` compares instance names, which don't equal resource paths. A test should check that each entry point closes the chat page, and that the animated paths close it only on completion.